The number-changer manager's effect methods are being renamed, so the CNT view's calls to activateEffectOnChangeNumberOnCNT and deactivateEffectOnChangeNumberOnCNT no longer match it. Without updating them, starting and stopping the CNT number effect from the view breaks the build.

Right now CNTNumberChangerView wraps two manager calls. startTheNumberEffect calls cntNumeNumberChangerManager.activateEffectOnChangeNumberOnCNT, and stopTheNumberEffect calls deactivateEffectOnChangeNumberOnCNT. The manager's API is moving to PlayEffectForCNT and StopEffect4CNT, so the view has to call those names. The view's public methods keep their names and signatures, so whatever calls startTheNumberEffect and stopTheNumberEffect (probably a mediator) does not change.

The other route would be to keep the old method names on the manager as forwarding shims. That adds clutter for no benefit when this view is probably the main caller, so I'm updating the call sites directly. I still need to search the project for any other uses of the old names, since any that remain will fail to compile. StopEffect4CNT is an odd name, but it is the name the manager exposes, so I'll use it as is. A test should check that calling startTheNumberEffect and stopTheNumberEffect reaches the manager's play and stop methods respectively.